The access model namespace has a JSON converter for account parameters, but there is no account parameters model for it to work on. Callers have no typed object to send when they change an account's name, type, or "new" flag. I want a model with three optional fields: account name, account type and isNew. Each field must tell apart "not given", "given as null" and "given with a value", so a partial update only touches the fields the caller actually set. It should match the other request parameter models in this namespace.

Right now the file holds only AccountParamsJsonConverter, a JsonConverter<AccountParams> for a type that does not exist in the model namespace. Until that type exists the converter cannot compile, and nothing that sends account edits has a payload to build. The other parameter models, such as UpdateTransactionsParams and UpdateMultipleTransactionsParams, use a fixed pattern. Each field has an Option<T> backing property marked JsonIgnore and hidden from the editor. Next to it sits a nullable public property with a JsonPropertyName, whose setter wraps the value in a new Option. I'll write AccountParams the same way so the converter can read the *Option properties and know whether each field was set.

The class gets a JsonConverter attribute pointing at the existing converter. Its constructor takes Option parameters that default to unset. The JSON names are "accountName", "accountType" and "isNew", and the type is the AccountType enum that Account already uses. The constructor parameters are named name and type, not accountName and accountType. Unlike UpdateTransactionsParams, I'm not adding JsonConstructor, because the class attribute sends deserialization through the custom converter. I should still check that the converter builds AccountParams with a constructor call that fits this signature. The getters rely on Option<T> converting implicitly to its value, which the common client's Option probably provides. That is worth a look.

A test should check three things. A default-built instance has every *Option unset. Setting AccountName to null marks it as set with a null value. Setting IsNew or AccountType records the value. It should also round-trip through the converter, so that set fields come back and unset ones stay unset. The exact way the converter writes unset fields still needs a look.